When I enable the HTML overview without giving it a file name and also set a style sheet, the HTML settings dialog doesn't keep those switches intact. Reopening it with "-h -i idx.html -o -s my.css" misreads the switches: the style option is taken as the overview's file name. Reopening the dialog should give back exactly the parameters that were saved.

When the HTML settings dialog receives its parameter array, it checks for "-i", "-o" and "-s". For each one it ticks the matching checkbox. Then, whenever another element follows (i+1 < value.Length), it takes that element as the file name for the text box. For "-o", the file name is optional. So with "-o -s my.css", the "-s" becomes the overview file and the index moves onto it. The style checkbox is still ticked and given "my.css", because the "-s" check then runs on that same element, but the overview text box holds "-s". The parameters adjusted when the dialog reopens therefore no longer match the saved ones. The fix is to take the next element only when it doesn't start with "-". All three switches get the same guard, because any of them can be written without a value. The other option is to hard-code which switch may follow which. That is more brittle than checking whether the next element looks like a switch.

The existing HTML test should cover this exact case. It should tick overviewCHB and styleCHB and type "my.css", then expect the console to end with "-h -i idx.html -o -s my.css ". The manager's HTMLParameters should equal that same six-element array. After turning on autoBlock, the console should show "-ab" in front. Calling HTMLSettingsClicked again must produce an identical AdjustedParameter. Holding the array in one local variable keeps these expectations in sync.